The skylight change order approval test checks the list row's total only with the default "$" currency. It never checks the amounts on the details page's line items, or whether the Approvals and Decline actions appear for a requested approval and go away once it is approved. A details page that ignores the project's currency, drops line amounts, or keeps offering approval on an approved order would still pass. The test should seed a non-dollar project currency, expect "£" on the row and on each line, and check that both actions are shown before approval and hidden after it.

Today the test seeds one skylight change order with a pending approval for Lee Park and an internal memo, plus a cloned gutters order. It then asserts that the list row's DecorationText is "$2,750.00", opens the details page and waits for CanUserApproveOrDeclineChangeOrder. It checks ChangeOrderTotalAmount is 2750, the attachment and the hidden memo, then goes through the approval files and signature pages and waits until the stored status is Approved. A "$" expectation cannot tell a project-aware formatter from one that hardcodes dollars. Nothing looks at the per-line amounts or at the header and footer actions.

I'll set CurrencySymbol to "£" on the first project in the seed data, which the sibling purchase order and draft change order tests also do, and expect "£2,750.00" on the row. For the lines, the details page probably shows each item's Difference rather than its Price. The seeded items may not carry a Difference that matches, so I'll set Difference to Price on every line of the skylight order. That makes the expected values unambiguous: "Skylight unit" at "£1,850.00" and "Install labor" at "£900.00", which add up to the 2,750 total. The lines sit in the list view's HeaderElement as DefaultThreeRowDisplay cells, so I'll find them by FirstLabelText and read ChevronText. I'll poll with AppRun.Until, because the rows fill in after the view model loads.

For the actions I'll reuse Projects.ProjectOverviewTests.InHeaderOrFooter to find "changeOrderApprovalsAction" and "declineChangeOrderAction" instead of writing another lookup. Checking IsVisible on the element alone is not enough, because an action can be hidden through a collapsed container. So visibility walks up the parent chain, treating non-visual elements as transparent. This needs a look: if InHeaderOrFooter returns null when an action is missing, the walk treats that as shown, so the check after approval only holds if the actions stay in the tree and are hidden rather than removed.

The check before approval goes right after the line amounts are checked. The check after approval goes once the stored status reaches Approved and the details page is back, and it expects both actions hidden. Both use Until with descriptive messages, so a timeout says which expectation failed.

Other tests change in the same way. The draft change order test seeds two Finishes lines and checks their "£" amounts. The purchase order line tests switch to "£", check each line and the total, and add a "Sheathing" line. That extra line makes the store assertion look up "Lumber package" by description instead of using Single. Together these pin down that amounts follow the project currency everywhere lines are listed, and that approve and decline are offered only while approval is pending.